The test ResetGivesTheFloorAndThePavedMosaicTheirOwnMaterial checks two separate scenarios in one body. The first is reset with the mosaic never shown. The second is reset after the mosaic was paved, hidden, and the room reopened. The first scenario is already covered by ResetPutsTheRoomBackAfterConfirming. Mixing the two makes the test long and brittle. The test should cover only the paved-mosaic case, with a name and comment that say so.

Right now the test opens the room, turns on the preview, and taps DM_01. It then resets and confirms, and asserts that the floor's mainTexture is the original room texture and that Undo_Button is grey. After that it calls PaveMosaic, sleeps 600 ms, hides the area, closes options, reopens the room via TapTile("现代客厅"), and resets again. The never-shown-mosaic check duplicates what ResetPutsTheRoomBackAfterConfirming verifies, so I'll drop that first half, the roomTexture local, and the tap/wait. I'll rename the test to ResetGivesThePavedMosaicItsOwnMaterial and update the comment to point at the other test for the floor case. I still need to confirm that the other test really asserts the floor texture.

The Thread.Sleep(600) sat between paving and the second Options click, the one that opens the hide menu. I can't tell from the code what it waits for, but it probably gives the UI time to settle before the HideAreaItem#2 click. With the first reset gone, that wait matters most right before the Options click that opens the reset. So I'll move the sleep to after the reopened-room assertions, where the mosaic is paved with "101" but inactive. The rest stays the same: PaveMosaic, the DPH_01 material and "101" checks, hiding via HideAreaItem#2, reopening, then Reset and Yes. The test should still pin down that after reset the paved mosaic gets its own material back, even though the reopened room paved it while it was hidden.